Uploading an attachment appends a backslash to the file path, and the shared gzip helpers quietly strip trailing slashes to undo it. Paths should pass through exactly as given, so the helpers read and write precisely the file they are named.

Today `Compress` calls `TrimEnd('\\', '/')` on the path before reading it. `Decompress` does the same before it turns backslashes into `Path.DirectorySeparatorChar`, creates the parent directory and writes the bytes. The trimming exists only because `UpLoadFile` builds `str_path` as `Filename + @"\"`. The helper and that caller share a hidden convention. On Unix a trailing backslash is not a separator, so the convention is easy to misread. I'd rather drop it at the source than keep silently repairing paths in shared code. `UpLoadFile` passes `Filename` unchanged, and both helpers stop trimming.

The stored attachment name keeps its trailing backslash, because `EdocCopId` is read back in that form. Anything that passes such a name to `Decompress` as a target path still needs a look. The separator replacement and directory creation in `Decompress` stay as they are. A test should compress a file by its plain path, then decompress it to a path with a backslash subfolder, and check the bytes round-trip to the right place.